A class in the DapperBusinessObjects namespace still builds its translation type from the Dapper-layer TranslationType. It should now use the core TranslationType, as other business objects are being moved onto the Torvovia.Core classes, so that one type is used throughout.

Today the lazily created TranslationType property, and its backing field _translationType, are typed as DapperBusinessObjects.TranslationType. On first read the getter constructs one with SysArgs and DbTransaction and calls AddNew. Going by the doc comment, the getter then keeps it in step with Model.TranslationTypeId on every read, with a type id of -1 giving a blank new type and any other id opened from the database. Alongside this, other classes are being put on the core base classes, so this property should hand out the core type instead. The simplest route is to swap the type in three places: the field, the property and the constructor call. An adapter between the two types would be the alternative, but it adds nothing here.

This only compiles if Torvovia.Core.TranslationType has a constructor taking the same two arguments, plus AddNew and whatever open or id members the sync code below uses. That still needs a look. Callers that read this property, and any that expect the Dapper type, probably need updating too. A test should read TranslationType with TranslationTypeId set to -1 and then to a real id, and check it gets a blank new record first and then the matching record from the database.